When a mail is edited in Word rather than as plain Outlook text or HTML, pressing a button does not build the body the way the text and HTML paths do. The separator, the logo linked to the web site (or its alternative text in plain mail), the alternative message and the button's own lines are not placed, and they cannot later be changed or deleted cleanly. Word-edited mails should get the same content, in the same places, as the other formats. The documents folder path should also be spelled "Documents", probably to match how that folder is named elsewhere.

This module already finds a button's insert document. It builds a path under g_DataFolder plus "\documents\", prefers the .docx over the .doc, and treats a .txt beside it as turning off the checksum check. It also walks the hyperlinks of a Word document. What it lacks is a routine that edits a Word body as EditTextBody and EditHTMLBody edit theirs. While I am here I will spell the folder "Documents" in all three paths. That is probably the name used elsewhere, and it does not change which file wins.

Each button press must add, change or delete its lines, going by g_LineChanges, and a later press must find earlier content again. I will anchor everything on bookmarks and not search the text, because the user can edit the text freely. The first call, which I detect because HOLD_ABOVE does not exist yet, appends the parts in order. It adds an empty line and the header text, then the logo picture as an inline shape carrying a hyperlink to ThisWebSite. In plain text it adds ThisAltLogoTxt instead, and if that is empty, nothing. The alternative message comes last, skipped under the same RENRAVEL private-label condition the other paths use. An empty HOLD_ABOVE goes above the logo and an empty HOLD_BELOW goes after the last thing placed. When the logo is missing and there is no alternative text, both bookmarks collapse to the same spot, which is acceptable.

Each line gets its own bookmark, "Btn" plus the index plus the line number plus H or L. New bookmarks are made at the hold bookmark's position on a fresh line, and the hold then moves one character past it. That way a later line stacks below the earlier ones and does not jump above them. If the line's bookmark already exists it is reused, so a change edits in place. A delete creates no bookmark. Writing a line fills the bookmark with the text that goes before the link, then the link: the URL itself in plain text, or the display text hyperlinked in other formats. The text that goes after the link follows, all passed through RplcVrbls. The bookmark is then re-added over the whole line, and the font is set to size 8 when FntSz is 1. A delete clears the bookmark range plus one character, so its line end goes too. A missing bookmark makes the routine simply return.

When GetInsrtDocNm finds a document, it stands in for both lines at line 1's place. Line 1's position column gives H when it is 0 and L otherwise. I insert the file into the bookmark, rebookmark the inserted range, and run RplcLnkVrbls. Without a document I fall back to AddINIDoc, so that routine must stop being Private. At the end, CSPRplcBdyVrbls fills the variables.

Other code needs a look as well. The line-location code elsewhere reads column 14 for both lines, and it should read 16 for line 2. HndlMlSnd should take Cancel ByRef. The hidden Sched and WD windows have to exist before the edit runs.

Tests should check several things. A second press must not add a second logo or separator. Two lines placed with H must appear in press order above the logo. A delete must leave no empty line behind. Plain text must show the address, not the display text. A .docx must win over a .doc, and the inserted document must land at line 1's location.